The celestial object category for nebulae is too narrow. Galaxies, clusters and similar distant objects also need to share that category and render the same way, including falling back to a point-like star billboard when their apparent size is tiny. The category should become a general deep-space object type.

ShouldRenderAsUnresolvedStar first checks eligibility with a switch on definition.Type: Star, Nebula and PlanetaryMoon are eligible, and anything else returns false. Only eligible objects go on to the angular-size check against the disk resolution threshold. Since the enum value Nebula is being renamed to DeepSpaceObject, this switch arm has to follow the rename, or the file stops compiling. The doc comment lists the eligible types, so it needs the new name too. I am renaming the value rather than adding a second one next to Nebula. Two values would mean every switch on CelestialObjectType has to match both, and missing one would quietly drop objects from the unresolved path.

The other places that use CelestialObjectType.Nebula still need a look. That probably includes other renderer switches, catalog loading, and any data or serialized names that store the type as a string. A test should confirm that a DeepSpaceObject below the threshold renders as unresolved, and that ineligible types still return false.